The session store test only shows that deleting a whole root folder wipes everything under it. Two behaviours are not yet exercised. One is renaming a session that sits in a nested folder and saving it through the writer. The other is deleting an intermediate folder while keeping its parent. A regression in either could lose or misplace users' saved sessions without any test failing, so the test should pin both down.

Right now the scenario saves sessions into "Tours" → "2025" plus one at the root. It checks that deleting a single session drops its file and device record. Then it deletes "Tours" and asserts that only "Club" remains with one device record. Nothing covers `writer.Update` on a nested item, and nothing deletes a subfolder on its own. The NoRefresh summary also reads as if the device had vanished. The real point is that saving only refreshes preset blobs and these test devices have none, so I'm rewording it.

I'll take the one remaining session under "2025", rename it to "Festival (late)" and call `writer.Update`. Then I'll assert two things: the tree under "2025" shows the new name, and loading by the session's Id still yields its "Stage R" device. A rename must not lose the session's contents. Next, I'll delete "2025" alone and assert that "Tours" is empty but still exists, and that the device record count drops to 1, so the root session's record stays. The old final step deletes "Tours" once it holds something, so I'll first save a fresh "Arena" session into it. That keeps the final assertions, the tree being just "Club" with one device record, meaningful for the root-delete case.